The import-twice test in the hosted add-in sample ends as soon as the "refused" marker is recorded. That marker is set while the refusal message box is still open, inside its modal loop. The test should finish only after both install attempts have actually returned, so it no longer ends mid-dialog and behaves reliably.

Today ImportTwice is an idle-driven step function. On the first idle it starts a timer. When the message box form appears, it records "refused" with the box text and package count, then sets the box's DialogResult to OK. The step reports completion once AppDomain data "refused" is non-null. That data is written while the MessageBoxForm is still up, and the second PackageHelper.Install call has not unwound yet. So the step probably returns true from within the modal loop, and teardown then races the dialog closing and the install finishing.

I want the completion condition tied to both Install calls having returned. The simplest way is a static counter that the import action increments after Install. The step is then done when the counter reaches two. Keying on the "refused" data or on the log cannot express "Install has returned". The "refused" record itself stays as-is for the assertions. I'll comment the lambda so the reason for counting after Install is clear. The counter is static, so I still need to check whether this test can run more than once per process.